Several DOCX editing paths misbehave on ordinary templates. When text is inserted with a `bookmarkBefore` or `bookmarkAfter`, the bookmark's content is taken away from where the bookmark lives. A second insert that uses the same bookmark then finds less, or nothing.

When a footnote is copied, only one hyperlink is carried over. It may even be a hyperlink from outside that footnote.

A missing bookmark, or text that is not inside a table row, ends in a bare null-reference crash rather than a meaningful error.

I want bookmarks to be reusable, footnotes to keep all of their own links, and failures to be clear.

When text is inserted with a bookmark, the code collects nodes through `GetBookmarkNodes` and appends each one to the new run with `AppendChild`. Those nodes already belong to the document, so appending moves them out of their bookmark instead of duplicating them. Calling `GetBookmarkNodes("BM")` afterwards therefore returns a different count, and reusing the bookmark breaks.

I want to append a copy made with `CopyNode(XdDocument, ...)`, the same helper the footnote path already uses, for both `bookmarkBefore` and `bookmarkAfter`. A test can insert text twice with `bookmarkBefore = "BM"` and assert that `GetBookmarkNodes("BM").Count` stays 2.

In the footnote copy, `XmlDocSelectNodes(xFn, "//w:hyperlink")` is an absolute XPath. It searches the whole owning document rather than the footnote, and then only element `[0]` is handled. Changing it to `.//w:hyperlink` scopes the search to the footnote. Iterating every match then calls `CopyFooternoteHyperlink` for each `r:id`.

One edge case needs a look. A hyperlink without an `r:id` attribute would make `a.Value` throw. That was already true for the single case, so I am not changing it here, but it is worth noting.

The two helpers that walk up from a text node to `w:tr` loop on `table.Name` with no null check. Text outside a table row walks past the document root and dereferences null. Guarding the loop with `table != null` stops the walk there. I still need to check how the code after each loop copes with a null `table`. Probably it should either return or raise a clear error rather than fail later.

Similarly, the two bookmark-locating methods scan for a matching node. If none is found, they go straight to `bookmark.ParentNode`. An explicit `throw new Exception("Bookmark not found!")` gives callers a meaningful message. It also matches the plain `Exception` style used elsewhere, which tests already assert on with `Assert.Throws<Exception>`.

Tests should pin down three things. Bookmark reuse must be stable. A footnote with several hyperlinks must copy all of them, and nothing from other footnotes. A missing bookmark must throw `Exception`.